The clothing shop code in PelaajaController is hard to read. Every method that looks up a garment stores the category array and the selected index in locals called `array`, `num` and `num2`, which say nothing about what they hold. Several accessors also copy the array into a throwaway local just to index it once. I'd like these locals to have descriptive Finnish names that match the rest of the class, and the one-shot temporaries folded away. Shop behaviour must not change at all: the same items, names, prices, unlock state and saved PlayerPrefs keys.

Right now the shop methods in PelaajaController all follow the same pattern. They call HaeVaatteenTaulukko with the current category string to get a Vaatteet[]. They call HaeVaatteenIndeksi to get the selected slot. Then they read nimi, hinta, avattu or unlockteksti through locals named `array` and `num`, or `num2` in the refresh block that runs for every category. MallinVaateetPelaajanVaatteiksi likewise stores the clothing code string in `text` and the int code in `array`. The names carry no meaning, and the comment about hat and glasses even has to say `array[-1]` to explain the early return.

I want the names to say what they hold. The garment array becomes `vaatteet` and the selected slot becomes `indeksi`, and I use these consistently in every method so the same concept reads the same everywhere. In MallinVaateetPelaajanVaatteiksi the int array becomes `koodi`. The string code is used only once, so I pass pScript.HaeVaateKoodi() straight into vMalli.VaihdaVaatteetKoodilla. Finnish fits because the fields and methods around these locals are already Finnish.

The small accessors are HaeNVaateNimi, HaeNVaateHinta, HaeVaatteenSprite, HaeVaatteenNimi and OnkoVaatettaAvattu. Along with AvaaVaate and the buy path, each assigns the array to a local and then indexes it exactly once. Renaming those locals would still leave noise, so I index the call result directly. I keep the locals in the longer methods, where the array and index are read several times. Inlining them there would call HaeVaatteenTaulukko and HaeVaatteenIndeksi repeatedly and make those methods harder to follow, not easier.

Evaluation order is the main thing to watch. In the buy path, PlayerPrefs.SetInt still runs before the in-memory avattu flag is set. The index is fetched separately for each of those two statements, as it already is. In AvaaVaate the key is still built from vKappale and vInd after the flag is set. The negative-index guard for "hattu" and "lasit" keeps the same condition, with `indeksi` in place of `num`, so the early return still prevents reading a negative slot. The refresh block that overwrites name and price after the category-specific code still runs unconditionally. The "???" override for items with an unlock text keeps its exact check: not an empty string and not avattu.

The skipped slot 3 in the code array must stay skipped. paitaNro, housuNro and hattuNro still come from positions 0 to 2, and lasiNro, kenkaNro and partaNro from 4 to 6. All new names are local, so no callers need to change. Other code probably reaches these methods only through their public signatures, which stay as they are.

This is a behaviour-preserving rename, so a test should compare observable results before and after. For each category and several indices, including a negative hat and glasses index, check the name and price text shown, the kolikkoObj and button states, and the PlayerPrefs key written on purchase (category plus index). Also check that MallinVaateetPelaajanVaatteiksi assigns the same six numbers from a known code array.